The integration tests start each service from an appsettings.json path that uses numbered, truncated folder names such as "001_BraroroElvoviaTCOmniaOfflineMana/src". Those folders no longer match the source layout, so the tests cannot find the configuration. The tests should load settings from the real project folders.

In this test setup, services.Offline is started through ServiceHost.Start with ServiceProgram.Build, then gets timer, asset manager and diagnostics URI overrides. Its settings path is "001_BraroroElvoviaTCOmniaOfflineMana/src/appsettings.json". That is a numbered, cut-off folder name with "src" nested inside it. The helpers for the asset manager and lock manager use the same style, with "002_…" and "003_…" prefixes. The solution now probably keeps each service under src/ in a folder named after its full namespace, so these paths no longer resolve. I will point the offline manager at "src/Braroro.Elvovia.TC.Omnia.OfflineManager/appsettings.json". The asset manager and lock manager helpers get the matching form.

I am only changing the path strings. The overrides and queue listeners stay as they are. The base directory that ServiceHost.Start resolves the relative path against still needs a look, and so do the project files that copy appsettings.json. If either still expects the old layout, the new paths could fail in the same way. A test should show that each host starts with the settings file from its own project folder and that the override values still take effect.